When the XML camera settings cannot be read, the monitor module logs only the inner exception, which may be empty. It then caches default camera settings, so later calls keep those defaults even after the file is fixed. A read failure should be logged in full and should not stick in the cache. Other failures in loading the camera configuration should be logged too.

Today the inner catch around the XML read writes "读取XML相机信息失败：" plus ex.InnerException. That is often null, so the log says nothing useful. Execution then falls through to build a MonitorCameraSettings from setting.MonitorCameraSetting. If that holds defaults, they are copied and stored with DataCache.SetData("MonitorCamera", temp), and every later call gets those defaults. If it is null, a NullReferenceException reaches the outer bare catch. That catch returns an empty, uncached result and logs nothing, so the failure is invisible.

I will log the whole exception in the inner catch and return a fresh MonitorCameraSettings right there. This skips both the copy and the cache write, so the next call tries the cache and the file again. The outer catch already avoids caching. I will make it take the exception and log "读取相机配置失败：" with it as well. A test should check three things. A failed read returns empty settings and leaves "MonitorCamera" unset. A later successful read is cached. The log holds the full exception text.